The "whole team summoned" stat, GameStatic.m_CountSpawnAllTeam, never goes up. It should increase by one each time the player has summoned all five distinct summoners, and not before. Achievements or quests that depend on this counter cannot complete today.

Right now countIcon is a local that starts at 0 on every summon. Each case adds 1, so it is at most 1 when it reaches the `countIcon >= 5` check. That check can never pass. Even if the counter were kept between calls, adding 1 per summon would count repeats: summoning the same slot five times would wrongly count as a full team. What I need is to remember which slots have been used across summons and to notice when all five are covered.

I'm making countIcon a static int and giving each index 0–4 its own bit, set with OR. That way a repeated summon changes nothing, and the full set equals 31. A HashSet would also work, but a bitmask fits the existing switch with almost no overhead. When the team is complete, I increment m_CountSpawnAllTeam and reset the mask so the next full team counts fresh. Because the field is static, it is shared by every UIIconSummon instance, which is intended here. It also survives scene reloads, which may need a reset elsewhere; that still needs a look. A test should summon four distinct icons and assert the counter stays at 0, then summon the fifth and assert it reaches 1.